The helper that pulls out what a given run of a command printed from the player's output is copied word for word into four test classes: home, level, community and editor. Any fix or tweak has to be made four times, and the copies can drift apart. The tests should share one definition.

Right now HomeTests, LevelTests, CommunityTests and EditorTests each hold an identical private static After(output, command, nth). Each copy prefixes the output with a newline, splits it on "\n> ", keeps the blocks that equal the command or start with the command plus a newline, asserts that more than nth of them exist, and returns the nth one with the command stripped off. PlayerSession already runs the player and hands back its output, so this parsing of that output belongs beside it. I'll make After public static there and keep the behaviour exactly as it is. That needs System.Linq and Xunit imports in PlayerSession, because the method asserts.

The other route would be a shared base class for the test classes. A `using static PlayerSession;` in each test file is lighter, and every call site stays `After(...)` unchanged. The four private copies then get deleted, since otherwise each class's own copy would shadow the shared one. After that, each test class probably needs a check for any leftover Linq or System usings.

Since the behaviour doesn't change, the existing tests that call After are the check. They should still find the right block and still fail with the "no command" message when a command is missing.